The bank financial report root type is still named yhljrqycwbbzywbw, an opaque pinyin-abbreviation name that is hard to read, search for and understand. It should carry the clear name BankFinancialReport, and every form that reads or saves this report must refer to it under that name.

In this form, the Root property casts helper.ReportData to yhljrqycwbbzywbw. Save checks that the sender is yhljrqycwbbzywbw before building a syyhlgdzcqkbVO from the grid. The sibling forms in T061008106 (R061008098, R061008099, R061008100, R061008104 through R061008108) follow the same pattern. Some use the fully qualified eTax.Data.Report.DOM.ReportSetA name. Since the type is being renamed to BankFinancialReport in its definition, every cast and type check has to move with it. Otherwise the build breaks.

I'm keeping this a pure rename. Logic stays as it is, including the RemoveAt(0) that assumes the new VO's grid already holds an entry. I'll also leave local variable names alone. In R061008108, though, the local is named after the type, so I'll rename it there too. I'll search the project for any other references, such as the helper, serializers or XML mappings that key on the old name, and update those. A test should confirm that Save still writes the VO onto a BankFinancialReport sender and ignores any other sender.